The sparkline-groups collection field in the worksheet class is declared deep inside the "Layout, panes, printing" region instead of alongside the other private fields at the top of the class. It should sit with the rest of the field declarations so the class's state is easy to find and review in one place.

Right now the worksheet class declares its private readonly collections near the top of the class: `_panes`, `_rootRowGroup`, `_rootColumnGroup`, followed by `_view`, `_pageSetup` and `_pageMargins`. The one exception is `_sparkLineGroups`, a `List<SparkLineGroup>`, which sits by itself inside the "Layout, panes, printing" region just above the `SparkLineGroups` property that exposes it. Someone reading the top of the class to learn its state misses it. I'll move the declaration up next to `_rootColumnGroup` and leave its initializer unchanged.

This only moves where the field is declared. The type, the readonly modifier and the `new List<SparkLineGroup>()` initializer stay the same. The `SparkLineGroups` property still returns the same instance, so callers see no difference. Field initializers run in textual order, but this initializer doesn't depend on any other field, so the new order doesn't matter. No tests need to change, and an existing build plus the current tests are enough to confirm that nothing moved except the declaration.